Clearing an orphaned document's source link logs at different severities depending on the upload path: Fatal here, Error in the other path. The log levels are moving to a new set of names, so this message should be logged at Critical like its twin, and the build must keep compiling.

Right now, when a document in `orphans` has a negative `SourceDocumentID` that is not in `idsForUpload`, this code calls `AddServerAndLocalLog` with `LogLevel.Fatal`, tagged `nameof(UploadSyncService)`. It then clears both the ID and the unique ID so the document uploads without a source link. The other upload path logs the same message at `LogLevel.Error`, and that call is moving to `LogLevel.Critical`. The `LogLevel` members are being renamed across the services: `Error` becomes `Critical` and `Warning` becomes `Important`. Probably `Fatal` is not kept either, so I also move this call to `Critical` rather than inventing a separate mapping. That gives one severity for one event, which matters because the message goes to the server log too.

I keep everything else the same: the message text, `FullSyncService.LastHost`, the trailing `true, null, null` arguments, and the clearing logic. Other callers of the old level names still need a sweep to find any that remain. A test should create an orphan with a negative source ID that is not queued for upload and check two things. The log entry must be at `Critical` with the unchanged message, and both source fields must end up cleared.